The scene builders repeat the same boilerplate in many places. Each one makes a UI button with an Image and a Button and wires onClick by hand, and each one adds a Txt_Help_gui label with its doo value. Only the Village scene has tidy helpers for these. I want every scene to share them, so that the construction is uniform and easier to maintain.

Right now CallButton and HelpLabel are private statics declared in the Village scene's part of the partial Scenes class. Because Scenes is partial, every other scene file can technically call them already. Even so, the other scenes each hand-roll the same Go/Add<Image>/Add<Button>/AddListener sequence, or Label(...).gameObject.AddComponent<Txt_Help_gui>().doo = .... Having a shared helper live in one particular scene's file is misleading. So I'm moving both into the common file next to Bouton and Sound, together with the UnityEngine.Events using that UnityAction needs, and dropping that using from the Village file.

With the helpers in the shared place, I'll convert the other scenes to use them: the duel HUD's Shoot button, the menu's Save and Sound_off buttons, bt_grow, the inventory's Bag, Back and Quit buttons, the Retry/Menu loop, and the help labels. One behavioural point needs care. The old bt_grow got a Button with no Image, and CallButton now adds one. Where a button needs extra listeners, I chain them onto the Button that CallButton returns. A check should confirm that each scene still builds with the same object names, components and click wiring.